The passenger-tracking hit box and the minimum zoom scale are sized with constants named for unrelated UI, such as the building info button, the building info frame length and the mini-menu width. Their values happen to match what is wanted, but anyone retuning those UI elements would silently change the tap target and the zoom limits. These sizes should stand on their own.

When trackingFocus_ is set, the touch handler converts the tap to map coordinates and checks a box above the tracked passenger's head. That box is KEYID_BUILDING_INFO_BUTTON wide and 38 high. GetScaleMin compares the game width against BUILDING_INFO_FRAME_LENGTH and falls back to MINI_MENU_W in the editor or when no map is loaded. The box's height is already a plain 38. The other sizes borrow identifiers that mean something else: a key ID used as a pixel width, and a frame length used as a screen-width threshold. That coupling is the problem. I replace them with the literal values, 26 for the hit-box width, 240 for the width threshold and 50 for the minimum scale, so behaviour does not change.

I could add new named constants instead, but this code already uses bare numbers such as 38 and 75. Literals keep it consistent, and the comments make the meaning clear. I update the comments too, since they echo the old constant names. The code keeps no other reference to these constants, but other uses of them elsewhere in the project still need a look. A test should pin down that a tap inside the 26-by-38 box above the tracked passenger still hits. It should also check that GetScaleMin returns 50 on narrow screens with no map or in the editor, and the map's pinchScaleMin_ or 75 when the width exceeds 240.